Validation feedback currently shows the rule's raw message. Rules are written with text keys such as "Validation_NumericField", so the literal key is what reaches the screen instead of a sentence in the user's language. Failed validation should show the text that the key names in the current language. A message that names no text should still be shown as written.

Right now `FeedbackMessage` returns the `Message` of the first entry in `_feedback`, or null when nothing failed. Rules carry text keys, so what a view binds to is the key itself. The screen shows "Validation_NumericField" rather than the localized sentence. I could translate inside each rule, but then every rule would need to know about languages, and a message fixed when the rule is built would not follow a later language switch. Resolving it in `FeedbackMessage` on each read keeps rules simple and picks up the current language.

I'll get `ITranslateService` through `DependencyService` and call `GetString` with the message. I'll fall back to the message itself when that returns null, so plain-text messages keep working. A null message still yields null. Someone should check that the service is registered wherever validation runs, tests included. The test should set the language to French, fail a numeric rule on a loyalty card form, and assert that the message equals the resource text and is not the raw key.